This collaborative form still sets its confirm and user-management buttons to the action types Valider and Utilisateurs. The shared button action list in ImagesActions.TypeActionValeur is being consolidated, and the sibling form is being aligned the same way. This form should use the common OK and Detail actions instead, so it builds against that list and its buttons look like those on the other screens.

In this designer code, btnValider carries TypeActionValeur.Valider and btnGestionUtilisateurs carries TypeActionValeur.Utilisateurs. The matching form in the same namespace is being moved to OK and Detail for the same two buttons. The workflow screen's detail button is also moving from Afficher to Detail. So the framework is probably narrowing its action types to a shared set, and Valider and Utilisateurs may be going away. If they are, this form no longer compiles. I'll set the confirm button to OK and the user-management button to Detail, matching the sibling form, rather than add new enum members just for this screen. That keeps one vocabulary across all forms.

Only the Action values change. The anchors, DialogResult.Yes and ImageIndex (4 and 14) stay as they are, so the dialog result logic is untouched. Since Action probably drives the icon, I still need to check whether ImageIndex conflicts with or is overridden by the new action. I also need to search the remaining forms for other uses of Valider, Utilisateurs or Afficher. A check should confirm that the solution builds, and that opening this form shows the OK and Detail images while returning Yes on confirmation.